The loop that tears down gathered panels uses the vague names `obj` and `tmp`, which makes the EndScene-then-release logic harder to follow. Rename them to describe what they hold, and keep the behaviour exactly as it is now.

The loop walks `removeList`. For each GameObject it fetches the `BasePanel` component into `tmp`. If that component exists and is not a `BlackoutPanel`, it calls `EndScene` on it. In `finally` it always calls `Global.Manager.Resource.Release(obj)`. The comment above the loop states this intent. The names `obj` and `tmp` say nothing about their roles, so I'm renaming them to `removedObject` and `basePanel`. This is a readability pass only.

I could also reuse `basePanel` for the `EndScene` call instead of calling `GetComponent<BasePanel>()` a second time. That would change the code beyond a rename, though, so I'm keeping the second lookup as it is and touching only identifiers. The catch block probably doesn't reference `obj`, but I still need to check that, along with any other use of the old names inside the loop. No test should change. If there is one, it should still show that release runs even when `EndScene` throws, and that blackout panels skip `EndScene`.